When an owner's from-date is edited on an address contact link whose owner-to date has never been set, the edit is refused. The from-date is put back and a date-comparison message appears, as if the new date fell after the to-date. A contact with no to-date has an open-ended ownership, so any from-date should be accepted. The wanted outcome is that such an edit raises no message and the new owner-from date is saved with the address. Dates on links that do have a to-date should still be checked as they are today.

In the edit-contact-link handling, after the edited fields are applied, the code compares AddressContactLink.OwnerFromDate with AddressContactLink.OwnerToDate. If the from-date is greater, it restores only the from-date and loads the "SearchApplet_Compare" message. A link without a to-date probably holds DateTime.MinValue there, the default for an unset DateTime. Any real from-date is then greater, so the check fires every time and the user can never set a start date on an open-ended ownership.

The fix is to treat DateTime.MinValue as "no to-date" and run the comparison only when a to-date is actually set. I would do this in the condition itself, not by defaulting the to-date to something like DateTime.MaxValue. That keeps stored data and the message text unchanged, and the other edited fields still keep their new values as the comment says. I will update the comment to say "a set owner-to date". Whether the to-date is ever loaded as something other than MinValue when empty, for example from a null column, still needs a look in the mapping.

The test should go through the real page flow. It switches to the contacts tab, picks a Smith contact, and adds a link with capacity OWN, IsOwner Y and empty dates. It then begins editing that row and posts an edit that sets OwnerFromDate to 2024-02-01. It should assert that no "wx-message" appears, save the address, and read OwnerFromDate back from AddressContactLink for the newest address, expecting 1 February 2024.